The file-pick request and the call that runs it have names that say nothing: the file extension travels in a field called `jku`, and the picker is started through a method called `frx`. Anyone reading `ImageLoader` or the request class has to check the doc comment or the console prompt to learn what they mean. I'd like these to read plainly, so that loading an image shows at a glance which extension it asks for and that it opens a file pick. Behaviour must stay exactly as it is.

Right now each loader method in `ImageLoader` (`LoadIceImage`, `LoadOocImage`, `LoadLrqImage`, `LoadSoImage`, `LoadYtImage`) builds a `FetchRequest`. It sets `jku` to an extension string such as "xlsx", "so" or "yt", sets `jkv` to 0, and hands the request to `RequestFetcher.frx` along with `LoadFromPath`. `frx` prints "Pick a ." plus the extension, reads a path from the console, and passes it on when it isn't blank. The class comment already explains that `jku` is the file extension. So the meaning is known, and the names simply hide it. I'll rename the field to `extension` and the method to `PickFile`. The comment then no longer needs to gloss `jku`. I'll leave `jkv` alone because I can't say with confidence what it does beyond being an option that is always 0. Giving it a guessed name would mislead more than the current one does.

This is a pure rename. Every assignment and call site in `ImageLoader` has to move together with the declarations, or the build breaks. I still need to search the rest of the project for other uses of `jku` or `frx`, and for anything that reaches them by string, such as reflection, serialization or scene and inspector bindings, since a rename would quietly break those. A test should confirm that the prompt text is unchanged, e.g. "Pick a .xlsx file:", and that a non-blank entered path still arrives at the callback.